The troll-mode tests take shortcuts instead of playing. Deaths are forced by calling Player.KillPlayer() directly, and the T-1 completion test assumes that holding right for a second and waiting clears the level. A straight run into T-1 should cost a life, not finish the level. The tests should lose lives, complete levels and trigger ads through real input, so they catch regressions in how players actually die, lose lives and finish.

Right now TrollRules_UnlockOnlyTheNextWrapAndKeepLivesPerLevel kills the player with Player.KillPlayer(), waits 3 seconds, and checks that TrollLive1 drops to 2 and that the replay screen shows "T-1" with "2" lives. The ad-frequency loop kills the same way seven times. The completion test runs "key RightArrow 1" and "wait 9" and expects the Complete page. So nothing covers death by collision, and the completion test rests on a run I expect to kill the player, probably by walking into the first hazard of T-1.

I'll make that plain run the real death. In the completion test, "key RightArrow 1" then "wait 4" should leave TrollLive1 at 2. After "click Play" the map and lives views should read "T-1" and "2". Then a held run with a Space jump, followed by a long wait, should reach Complete, and the TrollMap save stays 1, 1, 0, 0, 0. The lives-per-level check now lives in this test, so I drop it from the rules test and rename that test TrollRules_UnlockOnlyTheNextAndWrap. It keeps only the CheckSaveTrollMap unlock and wrap checks. The ad loop dies the same way, with 4 seconds so the death flow and ad can finish before the count is read.

The timings are the fragile part. The jump has to clear the hazard and the long wait has to cover the run to the flag. A test should pin the life decrement, the replay labels, and completion all through input alone. The flag test's top-band case elsewhere is moving from teleporting to reaching the pole from 6-1's steps, in the same spirit.